When a UomItem is renamed and saved, then renamed and saved again in the same session, the second save still targets the value first loaded. That row no longer exists, so the second rename misses. Each save should target the last saved value.

The update path passes both @Uom and @Uom_Original to UI_Uom_Update, and @Uom_Original tells the procedure which row to change. Right now nothing updates _Uom_Original after a write, and a comment in the update method says exactly that. So after the first rename, the stored row holds the new value while the object still holds the old key. The second update then probably matches nothing, or the wrong row. The insert path has a similar gap: after inserting, _Uom_Original does not track the value just written, so a later update on the same object would carry a stale or empty original.

The fix is to set _Uom_Original = _Uom right after ExecuteNonQuery succeeds, in both the insert and the update blocks, and to rewrite the comment. Putting the assignment after the call means a failed command leaves the original unchanged, so a retry still targets the right row. A test should insert or load an item, rename and save it twice, and check that the stored row ends with the second value.